When a translation record's detail file fails to load, the record keeps an empty detail object, and a later save can overwrite the real file with that empty content. Deleting a record whose details were never read or saved also leaves its detail file on disk. Failed loads should not destroy existing data, and deleting a record should always remove its detail file.

Right now the DetailData getter caches whatever it ends up with. If reading the file throws, the catch assigns a fresh TranslationRecordDetailData to _detailData. From then on every access returns that empty object, and SaveDetailData writes it through _detailDataManager, which replaces the real file on disk. So a single transient read failure can wipe a user's details. My fix is for the catch to return an empty object without storing it. Callers still get something non-null, and the next access tries the file again. SaveDetailData then reads DetailData into a local. If _detailData is still null, the load failed, so it throws InvalidOperationException instead of saving. I would rather fail loudly than quietly skip the save, because otherwise the caller would believe the save worked.

DeleteDetailData returns early when _detailDataManager is null, so an untouched record leaves its file behind. I will build the manager from PathHelper.GetDetailDataFilePath(Uuid), the way the load path probably does, and then go on to delete. The chat record's DeleteDetailData has the same early return and gets the same change. Tests should cover three cases. A corrupt file must survive a save attempt, and that attempt must throw. A retry must succeed once the file is readable again. Deleting a fresh, never-read record must remove its file.